Directory caching code names cache states and the directory validation setting through its own local definitions, while the rest of the cache system uses the shared cache state constants. That split means "downloading" and "stale" can drift between places, and the directory validation setting uses a different vocabulary from the rest. I want the directory download and listing code to use the single shared set of cache states and the common validation mode, with behaviour unchanged. A completed download should still clear the stale mark, and change detection should still run under the same conditions.

When a directory download finishes, the current code stamps DownloadedTime and calls CacheInfo.ChangeState(CacheInfo.State.Downloading, success). It then updates the last-validate time, clears the Stale flag on success, and sets EventDownloadComplete. The two listing paths flush the writer, and the second one also calls AddCacheFilesToListing. Both then run a change-detection FileGetInfo on the folder. That happens only when Directory.ValidateMode is DirectoryValidateMode.Modified, ServerChangeListEnable is off, and the item is not IsSharedWithMe. Stale is also cleared after a successful refresh there. All of this leans on a nested State on CacheInfo and a directory-only validate enum, while CacheState already holds Valid = 1 and Stale = 2.

I am moving the shared CacheState class to be the only source. It gains Invalid = 0 and Downloading = 4, so each non-zero state is a distinct bit that can't collide with Valid or Stale when ClearStateFlags combines or masks flags. I am not keeping the nested CacheInfo.State around as an alias. Two definitions are exactly how values drift apart. For the validate mode, ValidationMode.Compare is the comparison-based mode that replaces Modified. I still need to confirm it means "fetch folder info and compare against the cache". If it doesn't, change detection would quietly stop running. ChangeState and ClearStateFlags probably need to accept these constants now, and every other caller of the old names has to move too. If ValidateMode is persisted in site settings, stored old values must still map to Compare, and that needs a look.

Tests should pin down four things. After a successful download, Stale is cleared and Downloading is no longer set. After a failed download, Stale remains. With Compare selected and the server change list off, FileGetInfo is called for a non-shared folder. It is skipped when the change list is enabled or the folder is shared with me.